The P226 space-door game, where the player finds the missing factor, has no automated coverage, and the test player has no scene for it. Other AL games are already exercised end to end. A test should play P226 through the same way: check the opening question, accept a correct tablet, count a wrong one (losing a life and showing the correct answer), and run to the game-over screen with the right lesson title. Without this, regressions in P226 go unnoticed.

The test class already plays similar AL games. It uses the GamesAL1 helpers, namely Open, Answer, RunToEnd and Question. It checks q_Label and the correct-answer label under correctAnsDisplay.animStuff_Parent, and finishes with AssertGameOver and a lesson title. P226 fits this pattern, but its answers are door tablets under tablet_Parent. So I need a P226-specific TapTablet overload on GameManager_P226_AL. It finds the tablet whose child label text equals the number, or the first one that differs when other is true, calls Tablet_Pressed on its SpaceDoor_Tablet_AL, and then calls Button_Submit. Before tapping and before submitting, it waits for bool_Submitting to clear with EngineLoop.RunUntil, because animations probably hold the game mid-submit.

For this to run at all, the player's scene setup must register P226. It needs four tablets, each with an Animator and a label that has a UILabel and a TweenScale. It also needs animators with the anim-event components on mainChar, monster and gate, plus the answer label. The test should pin these down: "2x?=4" is answered with 2, then "2x?=10" is answered wrong, which leaves 2 lives and shows "5". Running the rest wrong must end on "Find the missing factor in multiplication and division". I rely on the question sequence being deterministic, as in the neighbouring tests.